The main window and the five pages (baseline, file integrity, live monitor, process scan, report) each declare the XAML component-connector interface in their hand-written code. That interface belongs to the XAML markup pipeline, not to these classes, and it clutters or breaks the build. The classes should build cleanly, declaring only their real base types, with unchanged behaviour.

Right now `MainWindow` derives from `Wpf.Ui.Controls.FluentWindow`, and `BaselinePage`, `FileIntegrityPage`, `LiveMonitorPage`, `ProcessScanPage` and `ReportPage` derive from `Page`. Each one also lists `IComponentConnector` from `System.Windows.Markup`. That interface is the contract the XAML markup compiler fills in with `InitializeComponent` and `Connect`. If these classes have generated partials, the interface is already declared there and listing it here adds nothing. If they build their UI in code, the hand-written side probably does not supply `Connect`, so the declaration is either redundant or the reason the build fails. In both cases it does not belong in this file. I could add stub `Connect` methods to satisfy the interface, but that only hides the mismatch. Dropping the interface from all six declarations is the honest fix.

The `System.Windows.Markup` using appears to exist only for this interface. I'll remove it too, after a quick check that nothing else in the file needs that namespace. I still need to confirm that no other code casts these types to `IComponentConnector` or calls `Connect` on them, and that each constructor still sets up its content as before. A test can simply construct each page and the main window and assert that construction succeeds and the expected content is present. A clean build of the project is the main check.